In the sit and lie animation states, the local variable holding the result of base.Process() is named as if true meant the clip had finished. The code actually treats false as finished. The name should match the real meaning, so readers don't misread the step transition.

In ActorAniState_Sit and ActorAniState_Lie, step 0 calls base.Process() and stores the result in bIsOver. When that value is false, the state switches to the idle clip (ACTOR_ANI_SIT_IDLE or ACTOR_ANI_LIE_IDLE) and moves _iStep to 1. The existing comment in the sit state says that false also covers a missing sit clip, which leads straight to sit_idle. So false means "not playing", and true means the clip is still running. A name that says "over" states the opposite of how the value is used. That makes `false == bIsOver` look like "still running" when it is really the exit condition.

I'm renaming the local to bIsPlaying and leaving the logic alone. I'm not inverting the condition or the return value, because base.Process() probably has other callers that rely on its current meaning. The same pattern shows up in ActorPropAniState_PlayStep, so I'm renaming it there too for consistency. Behaviour shouldn't change. Existing tests of the step transition into the idle loop, including the case of a missing clip, should pass unchanged.